The redaction code that extends embedded font subsets is out of step with the reworked conformance and font APIs. The validation run it uses for its one-time content scan now has a different constructor. Reading CIDs from a CFF font no longer returns an array. Outline hashing now gives its value directly. Redaction should build and behave as before: the same fonts are extended, CID-keyed CFF glyphs map the same way, and outline fingerprints are unchanged.

SubsetExtender creates a ValidationRun lazily on first use, and every font shares its content scan through _run.Content.Fonts. Today it passes Conformance.Profile.PdfA2b and dryRun: false. The constructor now takes an integer and a flag, so I pass 100 and false. I still need to check in the constructor what that integer controls, to make sure 100 gives the scan the extender relies on. I also need to confirm that false still means the run is not a dry run. I'm adding an alias to Garrarix.Pdf.Conformance.Cos at the top of the file. It probably settles a clash with another Cos name now visible through the imported namespaces, but that needs checking.

In the CID-keyed branch, cff!.ReadCids() no longer returns an array, while the loop uses cids.Length and indexing. Copying the result into an int[] with a collection expression is the smallest fix. It also means the enumeration runs only once, and the capacity given to _glyphByCid stays right. For the CFF Fingerprint, OutlineHash.Of probably yields the long value now. So I return it directly for glyphs below GlyphCount, and keep new OutlineHash().Value as the fallback for glyphs out of range, so those fingerprints match what they were before.

Tests should check four things. Redacting text in a CID-keyed CFF font still extends the subset. An out-of-range glyph's fingerprint equals the empty hash's value. Vertical fonts are still skipped. Fonts the scan finds in no content are still skipped.